The WPF Ribbon proxy classes declare their threading model in inconsistent ways. Some use ThreadingModelAttribute.SINGLEAGENT, and the application-menu proxies use ThreadingModel.AST_MTA_REQUIRED. All of these proxies touch WPF Ribbon objects, so they should declare a single-threaded apartment (STA) model consistently. This lets the agent dispatch calls to them uniformly.

Today RibbonSplitMenuItemProxy and its siblings (RibbonTab, RibbonTwoLineText, RibbonControl, RibbonMenuItem, RibbonTabHeader, RibbonSplitButton, RibbonToggleButton) carry [ThreadingModel(ThreadingModelAttribute.SINGLEAGENT)]. RibbonApplicationMenuItemProxy and RibbonApplicationSplitMenuItemProxy instead use ThreadingModel.AST_MTA_REQUIRED. That second pair derives from RibbonMenuItemProxy and RibbonSplitMenuItemProxy, so a subclass declares a different model from its base. WPF controls must be accessed on their dispatcher's STA thread. I am switching every Ribbon proxy to ThreadingModel.STA rather than picking one of the two existing forms, because STA states the real requirement directly.

While touching the constructors, I'm normalising the parameter type Object to the keyword object, along with the object[] local in RibbonToggleButtonProxy. I'm also dropping the using for Rational.Test.Ft.Value.Impl in RibbonSplitButtonProxy, which probably is unused there. Before that I still need to confirm that nothing in the file needs it. I also need to check that ThreadingModel.STA exists on the enum. A test should check that each Ribbon proxy type reports STA through its attribute.